The A2B slave control code still refers to the old RALDAREN-prefixed names: the slave base control, the node type and the controls namespace. The rest of the project is moving to the ADI naming, so this file needs to match. Otherwise the type names disagree and the project will not build cleanly.

In this file, the alias Slavebase points at A2B.raldaren_a2b_slave_Base_ctrl. PinLabelUpdateFromPartNum overrides a base method and takes its node by reference as RALDAREN_A2B_NODE. The base slave control and the node properties type are being renamed to adi_a2b_slave_Base_ctrl and ADI_A2B_NODE. Once that happens, the alias no longer resolves. The override signature also no longer matches the base declaration, so it fails to compile as an override. The fix is to retarget the alias and change the parameter type. The method body stays the same, including the PDMCTL bit check.

Other callers need the same rename. The paste logic casts controlarr[0] and calls PinLabelUpdateFromPartNum(ref nNode), so its DeepCopier.Duplicate generic argument must change too. The node search helpers and the AD2410 shared-object assignments also need updating. A doc comment still mentions RALDAREN_A2B_NODE and probably deserves a look. For tests, the project should build, and pasting a slave cell should still update its pin labels from the part number.